Parse errors currently pile up in a public, mutable `Errors` bag on `Catalog`, so any code can modify it. It is also unclear which record or field produced each error. Errors should instead reach the caller from the parsing step that found them, and `Catalog` should stop exposing a shared error bag.

Today `Catalog` holds a public `ConcurrentBag<Error> Errors` field next to `CATDs`, `Ddr` and `FileInfo`. Parsers append to it from anywhere, and it is writable from outside. The new field readers, `DSID` and `DSPM`, hand back their problems through an `out List<Error>`. They are built on `ArrayReader`, which throws `EndOfStreamException` when bytes run out, and they turn that into a `MissingSubfield` naming the last subfield attempted. A truncated field still yields an object with default values plus a precise error. With errors carried this way, the catalog-level bag is redundant, so I drop it rather than forwarding into it. Every reference to `catalog.Errors` elsewhere still needs a look and must collect the returned lists instead.

I also drop the `System.Collections.Generic` and `System.IO` usings. `List<CATD>` and `FileInfo` are still used, so this only compiles if the project has implicit usings on, which I should confirm. The `System.Collections.Concurrent` using stays, and I need to check whether anything in the file still needs it. A test should feed a `DSID` cut off partway through `UADT`. It should check for exactly one `MissingSubfield` with `Subfield` "UADT" and confirm that the fields read before the cut keep their values.